The power search wizard's buttons carry unclear names such as edp, and the click handlers are bound to them, so it is hard to tell which button triggers what. The wizard should use descriptive button names with each handler wired correctly, and drop leftover unused dictionary properties.

Today LoadLocalAccountsClick is bound to edp.Click. That name says nothing about the control, and the handler's Try block is empty. The form also exposes two public properties, SelectedDC and SelectedWk. Their comment says both must be set before AddAllDCAccounts starts, because if either is Nothing, reading Keys throws and the handler only logs it. That is a fragile contract for callers to keep. PowerExportForm carries the same pair, and it is dropping them in the same pass.

I am rebinding the handler to MoveUpButton.Click. A Handles clause only compiles if it matches a WithEvents field in the designer partial, so the designer names have to agree. I could keep the properties and default them to empty dictionaries so Keys never throws. I prefer to remove them, but I still need to check every reference, including AddAllDCAccounts and any caller that sets them. Otherwise the build breaks. The minimum test is that the project compiles and that clicking each renamed button fires the intended handler.